On the boss rank page, the title gets no suffix for either tab. Whichever of the two sections is open, the title should end with the matching word (rank or reward). Without it, players cannot tell from the heading which list they are looking at.

The page picks the title suffix from fenZuTitle by indexRA, and indexRA is only ever 1 or 2. The array has five entries, though. Slots 0 to 2 are all string.Empty, and the real texts, MLString.RANK and MLString.PHOTO_CONDITION_REWARD, sit at slots 3 and 4, where indexRA never reaches. So every lookup returns an empty string. The doc comment already says slots 1 and 2 supply the suffix, so the intent is clear and only the data is off.

I could shift the index where the array is read, but the comment and fenZuRA both treat slot 0 as padding with indexRA used directly. The neater fix is to shrink the array to three entries: empty padding, then RANK, then the reward text. That keeps the two strings in their current order and matches the comment, which I'll tighten to say only slot 0 is padding. I still need to look at whether anything else reads fenZuTitle at index 3 or 4. A test should open the boss rank page, switch between the two tabs, and check that each title carries its suffix.